The enemy tests check pieces in isolation, like animation weights and node-map baking, but nothing exercises a whole encounter against a real player. We want coverage showing a grunt notices a player in a baked room, switches target, chases and fires, reacts to a hit by becoming injured, and on a lethal hit disappears and credits the player with one kill on the scoreboard. We also want a turret shown opening with its collider enabled, becoming active, and locking onto the player. Regressions in perception, combat, death or scoring currently go unnoticed.

The current enemy tests in EnemyJobsTests cover narrow behaviour: an animator ending on "idle" at weight 1, and a node map that bakes a room and answers sight and path queries. None of them puts an enemy in a scene with the session, the PlayerManager, the ScoreController and the LevelManager all running, so the full loop of perception, state machine, weapon use, damage reaction and score attribution goes untested. That is the gap I want to close.

Both scenarios need the same arena, so I'll write one static helper that registers a scene through Engine.RegisterScene. It adds the session, builds a room with EnemyScenes.Room sized 6 by 5, bakes the node map, creates the "Players" object with the three managers, and hands the room to a callback that places enemies. After Engine.Boot and one frame, it builds a player body by hand: a capsule collider centred at Vector3.up on the Player layer, ActorHealth, Player, and an "Eye" child 1.6 units up, wired into the private _eyePosition field through Scenes.Set. The body has to be tied to the first local PlayerInfo both ways. Setting info.playerObject is easy, but playerInfo on Player looks like it has no public setter, so I set it by reflection. That is awkward but it keeps this test-only wiring out of production code. Building the body by hand is better than spawning a player through the manager, because I need to control exactly where it stands.

For the grunt I place it at x=15 and the player at x=0, both at z=12, which should be inside the room and in line of sight. After 20 frames I expect currentTarget to be that player and the state to have left Idle. Then I step up to 300 frames, looking for a frame where the state is Attacking and the enemy's weapon reports isTriggerPulled together. Checking every frame matters because firing may be brief. I also assert its x dropped below 15 to prove it actually moved, which stands in for the chase. The 300-frame cap keeps a broken AI from hanging the test.

Damage goes through ActorHealth.InflictDamage with a DamageInfo naming the player as source. A 10-point hit should put the state machine in Injured after one step. A 100-point hit should kill, and after two frames the object should be inactive. The kill must then show up as enemiesKilled == 1 on the player's entry in ScoreController.GetSortedScores. This is probably the weakest link, since it needs the damage source to resolve to the right PlayerInfo, and is worth pinning.

For the turret I place it at height 4 at the same far end. After 20 frames it should be in Opening with its collider enabled. After a further 65 it should be Active and targeting the player. These frame counts depend on the turret's timings and the engine step rate, so I'll check them against those values and adjust if they don't fit. The prefabs, EnemyScenes.Place and the state enums need to already exist with these names.